The tray sizing results grid on the column internals by-stage results form does not work. Its property registration is stored under a name that does not match the declaration the rest of the view model reads. The grid should get its rows, one per diameter result, again.

The initializer for the tray sizing grid registers "grdTime_GridData_TraySizing" on MMRadfrac_ColumnInternals_Results_Bystage_ViewModel. It builds a CxvVectorProperty whose rows come from a child count of the DIAMoutp property. It assigns the result to grdTime_GridData_Property_TraySizing. The other declarations in this project end in "_Property", and the getters pass that suffixed field to GetValue. So the field the getter reads is probably grdTime_GridData_Property_TraySizing_Property. If so, either the build breaks on an unknown name, or the real field is never assigned and the grid gets nothing.

I am changing the assignment target to the suffixed field instead of renaming the field. That keeps the shared naming convention and leaves the getter and any other readers alone. I still need to check that nothing else refers to the unsuffixed name. The registered string "grdTime_GridData_TraySizing" stays the same, so view bindings keep working. A test should confirm that the declaration is not null after the type initializes, and that the grid's row count equals the number of DIAMoutp results.